After one user logs out and another logs in on the same device, the workspace still shows the tiles built for the first user. The second user should see tiles that match their own rights, so they neither get options they lack nor miss ones they have.

App keeps a single WorkspacePage, created once at startup, and every navigation back to the workspace reuses it. The "logged_in" handler just sets MainPage back to that same instance. The tiles are probably built from the current user's rights when the page is constructed, so after a logout and a new login they still reflect whoever was logged in when the app started. Rather than teach WorkspacePage to rebuild its tiles on demand, I create a fresh WorkspacePage in the "logged_in" handler and assign it to both workspacePage and MainPage. Other navigations then reuse the new instance for the rest of the session. I also update the comment at the startup field to say this.

In the existing logout-then-login workspace test, the second user ("collega") was only waited on until "Constructie" appeared. I want to assert the exact tile set for that user: "Constructie" then "Bestelling", in that order. That way a stale page carrying the first user's tiles fails the test. I still need to check whether anything else holds a reference to the old page, for example a subscription.